The background drawing routines in SceneBackgroundActions (tangent waves, the alternate tangent waves, sine waves, pixel noise regions and region noise) each take a state object, but those state types have names like up, uq, ur, us and ut. The names say nothing about which routine they belong to, so reading a method signature or a type declaration means hunting around to match them up. I want each state type to carry a name that plainly ties it to its drawing routine. How any background is drawn must not change at all.

Each of the five static drawing methods in this partial class, DrawTangentWaves, DrawTangentWavesAlternate, DrawSineWaves, DrawPixelNoiseRegions and DrawRegionNoise, takes its own state object by ref. That object holds the Canvas context in ctx, the canvas size as an (int, int) tuple, and per-routine fields such as t2 or regionSize. The methods fill the canvas black, set a stroke style where they need one, draw, and some then advance counters like t2. The state types are declared as internal nested classes named up, uq, ur, us and ut. Every one has the same doc comment saying it is state the helpers share by ref, so neither the name nor the comment tells a reader which routine a type serves.

What's needed is readability. The types are already one per routine and in the same order as the methods, so the natural fix is to name each after its method: TangentWavesState, TangentWavesAlternateState, SineWavesState, PixelNoiseRegionsState and RegionNoiseState. I considered merging them into one shared state class, since the fields visible at the top of each are the same. But the fields past ctx and canvas differ by routine (regionSize shows up in the noise methods, t2 in the wave ones). A merge would also change shape, not just names. A pure rename keeps the layout and behaviour exactly as they are and leaves each method's use of its fields untouched.

I'll keep the rename strict: only the class declarations and the parameter types in the five method signatures change. The method bodies, the field names and the existing doc comments stay as they are. The comments are generic but still accurate, so rewording them isn't needed here.

The main risk is a reference I miss. Whatever builds these state objects and calls the draw methods has to use the new names. Because the class is partial, other parts of SceneBackgroundActions may mention up through ut, so I need to search the whole project for those identifiers. Short names like us or ut could also appear as unrelated local identifiers, so I'll check each hit before changing it rather than doing a blind text replace. Since the types are internal, nothing outside the assembly should depend on them. Anything that looks types up by name through reflection or serialisation would still need a look.

Verification is mostly the compiler. If the project builds cleanly, every reference has moved. Beyond that, a test worth having calls each draw routine with a freshly built state object and checks two things: the canvas is cleared to black, and stateful fields such as t2 advance by the same amounts they did before (0.125 for the tangent-wave routines, 1.125 for sine waves). That pins down that only names changed, not behaviour.